The metre-to-foot factor 3.28084 is written out as a bare literal at every conversion in the Revit tools: attribute, query, template and property handlers. It should be defined once per tool class under a readable name, so its meaning is clear and a typo cannot slip into one copy.

In AttributeTools the wall-type listing divides `wt.Width` by 3.28084 and rounds to 3 decimals for `width_m`. Each compound-structure layer divides `layer.Width` the same way and rounds to 4 decimals. QueryTools repeats the literal for level elevations and point and curve coordinates. TemplateTools and PropertyTools multiply by it to turn metre input into Revit's internal feet. Nothing ties these copies together, so a reader has to recognise the number. A mistyped digit in one place would quietly skew only that output. I will add a private const double `MetresToFeet` at the top of each class and swap each literal for it. A single shared helper class is an option, but a per-class const keeps each file self-contained and needs no new file.

Rounding precision, the direction of each division or multiplication, and the `SpecTypeId.Length` check in PropertyTools all stay as they are. Output values do not change. A test can pin down that the 3 m `width_m` value and the 0.5 m layer width round-trip unchanged.